When a file such as a bitmap is chosen relative to a saved project, a name containing a space comes out escaped, so "my star.xbm" is stored as "my%20star.xbm" and the generated code points at a file that does not exist. Relative paths should keep their spaces as plain text. The tests should also check more closely that automatic component names never collide with a name already in use, including the window's own name.

The relative path helper builds a Uri for the base and the file, calls MakeRelativeUri and returns its ToString, which keeps URI escaping. A space therefore becomes "%20". The '/' separators are fine, because the generated code's string literals read them on every system. The escaping is the only problem. So I want to undo it with Uri.UnescapeDataString rather than convert the path some other way. In TiedostoValitaanProjektinSuhteenTaiSellaisenaan I am renaming the test image to "my star.xbm". The project-relative case must then give exactly "my star.xbm", and the no-project case must still give the full absolute path. A name without a space would have hidden this bug. The extension helper changes too: a name with no dot now gets "." plus the extension, so a test that passes "app" should probably still end up with an "app.kyygui" project.

The naming test used to drop a button and then rename it to "kWindow1", which is probably the window's default name. I want it to check the reverse case. First I select pictureBox1 and rename the window to "button1", so a dropped button should skip that name and become "button2". Renaming the dropped button to "button1" should then be refused and leave it as "button2", and the next drop should give "button3". I still need to check that the name generator and the rename check both look at the window's current name, not a fixed default.